The stage-job tests walk through winning several stages in a row. They never cover the warning that appears when the party is at an attribute disadvantage against the stage's boss. The third stage in the sequence has a FIRE boss and the party is NEUTRAL, so starting it should raise that warning before the battle. Today the test simply expects the battle page after tapping start, so the warning is untested.

The test should confirm that the warning appears and that it names exactly the party members at a disadvantage. It should then be confirmed and the battle should proceed. This matters so that regressions in the new pre-start check are caught.

Right now WinStage taps the party-setting start button and then waits straight for Page_BattleZone_Battle. After that it checks the stage id and the count of entered NPCs. The party-setting controller is gaining a NPC_DISADVENTAGE_ATTRIBUTE case among its start-stage asks. That means starting a stage whose boss beats the party's attribute will stop on a warning page first, and for stages[2] the current flow would probably stall waiting for the battle page.

WinStage already takes an optional callback, `higher`, for the better-item page. I will give it a second optional callback, `warned`, of type Action<PageDisadventageAttribute>, and keep it off by default so the other stages' calls are unchanged. When it is supplied, WinStage waits for Page_DisadventageAttribute to be on top and hands the page to the callback. It then taps PageDisadventageAttribute/ConfirmListener and continues to the battle page as before. A single callback lets the caller decide what to check.

I could have detected the page automatically. I prefer making the expectation explicit, because a stage that unexpectedly shows or skips the warning should fail the test. For stages[2] the caller collects page.NpcClassList and first asserts it is non-empty. It then asserts it equals the entered NPC ids filtered to those that are positive and whose GUIHelper.GetAttributeBuffPercent(attribute, ClassAttribute.FIRE) is negative. Using Assert.Equal on the sequences also pins their order to the party order.

The filter runs after the battle has started, reading GBattleZoneHelper.BattleEnterNpcIdList. I am assuming that list still reflects the party that was warned about, which probably holds since WinStage already checks it right after entry. The gold assertion after the stages stays as it is.